Room finishes leave no trace on drawings today. A floor finish is not hatched on its storey's plan, and a finish with a ceiling is not hatched on a plan that looks up. A finish type also cannot bring the structural slab under the floor with it. Hatches should follow each room and reach into doorways to the wall's line. A finish type should be able to declare a slab, laid under its floor layers and removed together with the finish. Room tags should also show the room's area in their preview and field list, as they do on the sheet.

The room-finish tests cover several things today. Finish types can be created from the library and applied to rooms by id or by a point, with a refusal where no room lies. The schedule lists each room's layers. The floor runs into a doorway up to the wall's line, and a room tag on a plan shows the area "22.09". Nothing checks what a finish draws. A finish type spec carries floor and wall layers, parts and thresholds, but no slab and no hatch. In practice a floor finish is invisible on the storey plan, and a reflected ceiling plan shows no finished ceilings, which is half of why someone sets up a finish type.

To pin down drawing, I want a small helper, Hatched. It calls view.marks for a view, keeps the lines on the HATCH layer for each mark, and reduces each hatched mark to the smallest and largest x its endpoints reach, rounded to six places. Comparing extents instead of whole line lists leaves the pattern free to change while still proving which room each hatch covers. In the first scenario the two finished rooms should give (0.15, 3.95) and (4.05, 9.85) on plan:storey, ordered so the mark order doesn't matter. Then I apply the bathroom type to the east room, create a second plan on the same storey, and set its range with look "up". Only the east room's span should be hatched there, because the ceiling hatch belongs to the finish that has one.

The second scenario gets a richer spec: a Concrete slab 0.2 thick and a floorHatch with mode "own", pattern LINES45, scale 1, angle 0. I'm choosing to model the slab as a real IfcSlab node rather than a finish layer. A slab carries quantities and shows up as its own element in the model. It should record finishOf pointing at the room, so the finish can find it again. Its NetVolume under Qto_SlabBaseQuantities should be 4.7 × 4.7 × 0.2. That is the room's outline only, without the doorway strip that the floor finish's NetArea gains (the existing assertion adds 0.9 × 0.15). Its offset should be −0.02 so that its top sits under the 20 mm oak. The hatch, unlike the slab, should run into the doorway. I check that by looking for any plan line whose start y is below 0.1, since the room's own floor stays clear of that band.

Removal is the edge case most likely to leak. When removeRoomFinish runs, the slab's id must appear among the removed ids in the diffs. Otherwise every reapplication would stack a new slab under the room. Reapplying a different type should probably replace the slab too, which is worth a look in the apply path.

Tag fields are the last gap. The stamped room tag already renders "22.09", but drafting.tagPreview for the room kind and drafting.tagFields should agree with it. I'll assert the preview lines are "Room 1" and "22.09" and that the field list has Area at "22.09". This goes with related work elsewhere, where tag fields and params fields list an element's quantities, such as a wall's Length. So the same quantity reading probably needs to feed all three paths.

Beyond the test, the finish-type spec parser has to accept slab and floorHatch. Plan marks need to emit HATCH-layer lines per finished room, depending on whether the view looks down or up. Apply and remove have to create and delete the slab node. These tests pin the geometry, the ownership and the cleanup, and stay independent of the hatch pattern's internals.